Receipt lines on the printer go out of alignment on machines whose system code page is not GBK. Centred order-number headers and left/right rows such as item names with amounts drift or wrap. The cause is that the widths are measured in the Windows default encoding while the bytes sent to the printer are GBK. Padding should follow the byte count the printer actually receives, whatever the machine's locale.

GetHeadRow and GetLRText size their text with Encoding.Default.GetByteCount and then pad against LINE_BYTE_SIZE, which is 48. The comment on LINE_BYTE_SIZE already admits the mismatch: the output is GBK, so columns only line up where the default code page and GBK give the same byte count. On a non-Chinese locale, Chinese characters probably count as one replacement byte each in Encoding.Default but two in GBK. That undercounts the text and over-pads it, and the line spills past 48 bytes. The fix is to measure with Encoding.GetEncoding("gbk"), the same encoding the bytes go out in, and to rewrite the comment to say so. On .NET Core "gbk" would need a CodePagesEncodingProvider registered, which I still need to check for this project.

The arithmetic stays the same. The centring pad is (48 - len) / 2, and the LR gap is 48 - left - right, which can go negative for overlong text. That case still produces an unpadded overflow, as documented. I should also check whether any other width measurement in this class still uses Encoding.Default. A test should pin down that a Chinese left text plus "100.00" yields a line of exactly 48 GBK bytes, and that a centred Chinese header gets (48 - gbkLen) / 2 leading spaces.